In the card-writing code, the counter that tallies which write or clear steps did not succeed is named `opts`. The name reads like "options" and hides what the number means, both in the method that writes the user, privilege and audit files and in the one that clears every file on the card. The counter should get a descriptive name so the "all steps must succeed" rule is obvious at a glance. Behaviour must not change.

Both methods work the same way. The write method tries each requested file in turn: the user file, the privilege file, and the audit file, where an empty audit array clears the file instead of writing. `clearAllFilesOnCard` clears all three files unconditionally. Each method bumps a local counter whenever `WriteSingleFileToCard` or `_parentDevice.clearFileData` returns false. If the counter is nonzero, the method returns false. Otherwise it calls `setCardWriteState` and returns true. The comment already says the counter counts failed steps and that every file is still attempted after an earlier failure. The name `opts` contradicts that comment and suggests "options" or "operations". I'll rename it `failedSteps` in both methods so the comment, the increments and the final check all agree.

I'm not changing the logic. I could turn the counter into a boolean or make it short-circuit on the first failure. A boolean would work just as well, but keeping a count leaves room to report how many steps failed. Short-circuiting would drop the intended "attempt everything" behaviour. The card-reader class gets the same kind of treatment, where `VID_1`/`PID_1` and `VID_2`/`PID_2` become vendor-named constants. Since the counters are locals, nothing outside these methods is affected. Existing tests should still pass as-is. A useful test would make one step fail and then check that the later steps are still attempted, that the result is false, and that the write state is not set.